The away-mission play tests only check a defeat by draining each officer's health by hand and then declining the revive offer. That skips the real path, where the Klingon's shots take an officer down during play. It leaves untested what happens when just one officer falls: the turn order should drop the fallen officer, and the survivor should be able to finish and win the mission. I want both outcomes covered through real play: one officer lost while the other wins, and every officer lost to the Klingon so the mission fails and beams back to the system. Neither case should log any engine exceptions.

Today the losing test calls `reduceHealth` on every officer in `_playerList`, waits for `PlayerStateRevive`, and declines the revive popup through its `Panel/Button2`. Then it checks `AMStateMissionFailed`, a zero `_alivePlayersCount`, and the beam-out back to the System scene with XP unchanged. The enemy's own turn never runs in that test, so it never proves that a shot from the Klingon takes an officer down. It also never looks at the partial case, where the combat list should shrink and turns should continue with whoever is left. That partial case is exactly where a stale entry in `_combatCharsList` or a stuck turn would show.

I'll drive the loss through real play instead. Placement decides who is in the Klingon's sight. Pressing "SW" then "SE" puts the first officer in view. Moving the second officer "NE" twice takes it out of view. The loop that waits for a fall is the same for both tests, so I'll pull it into a helper that keeps pressing End Turn until the revive popup shows up.

The wait condition has to be precise, or the helper will press End Turn at the wrong moment. It presses only when all of these hold:
- it is the player's chance and the End Turn button is interactable;
- no attack animation is running;
- the manager is in `AMStateIdle`;
- the current officer has unspent steps (`GetPlayerStepCount() < GetMaxStepCount()`), which marks a fresh turn.

It also stops the moment the revive popup exists, so a fall during the enemy turn isn't answered with a stray press. The fallen officer is whichever one is in `PlayerStateRevive`. After declining the offer, I'll wait until its GameObject is inactive and return it. The first test can then assert that the officer in sight, not the hidden one, is the one who fell.

After the fall, the first test pins down that `_combatCharsList` holds only the second officer and that it is current again with zero steps spent. Then the survivor finishes the mission:
- it walks back into sight with "SW" twice and shoots the Klingon;
- it sits through an enemy turn and shoots again until the Klingon is inactive and the manager is idle;
- it steps "SE" twice to reach the command, accepts the popup, and the test expects `AMStateMissionSuccess`.

The shot count, and the claim that two steps bring it back into sight, depend on the map and the Klingon's health. Those I still need to confirm by running the test. The 30 and 15 second timeouts on `Run` give the enemy turns room.

The all-lost test places both officers in sight and calls the helper twice. The second call has to cope with only one officer left taking turns, and its step-count check still works for a lone officer. The existing failure, scene and XP assertions stay as they are. Both tests record `EngineLoop.LoggedExceptions.Count` at the start and assert it hasn't grown, because a fallen officer lingering in some list would most likely surface as a logged exception rather than a failed assertion.

One edge case is the Klingon hitting the survivor while it walks back. Keeping the survivor out of sight until after the fall limits that risk. In the same spirit, the fleet battle suite gains a test where the player only ends turns and loses to the bot, asserting the bot only fires at ships in its long or short range, and that no exceptions get logged.